The timer callbacks in the XamarinDatalayerPCL.Misc namespace each build their log line through a chain of throwaway locals: the current time, its string form, and sometimes a status string. This adds clutter to every tick handler. The logging should read as one direct call, and the logged text must stay exactly the same.

Right now the PYF, IM and Sync timer handlers each set a local DT to DateTime.Now, turn it into timeString, and then call INTError.DatEintragen. The PYF one also keeps a local Info for PYFStatus.ToString(). None of these locals is needed afterwards, so I can put the expressions straight into the DatEintragen argument. Reusing a single cached timestamp was the other option the code points to, but each handler reads the clock only once per tick, so caching gains nothing. Keeping the same operands in the same order gives the same string. That means "PYFTimer -: " followed by the status, a space, then the time, and "IMTimer -: " and "SyncTimer -: " followed by the time. Whatever culture formatting DateTime.ToString() applies today also stays the same.

One thing to check is that no later code in these handlers still refers to DT, timeString or Info. Otherwise the build breaks. The same cleanup applies to the general Timer handler in another file, which builds the same kind of message from jetztzeit and Zeitmerk. A test is probably hard here because the output depends on the clock. A useful one would pin down the log prefix and the order of status and time in each message.